Callers of the grid lookup helpers in AcDgGridManager must spell out every argument, even in the common case. Getting the eight neighbours one square away, or a single full row or column including the target line, still means passing range values of 1, true and 0 by hand. Those literals clutter call sites and make mistakes easy. The plain case should be callable with just the coordinate(s), and existing calls with full arguments should keep working unchanged.

GetGrid8Way takes a grid position and aRange, the number of squares to search. GetGridHorizon and GetGridVirtical take a single line coordinate, a flag for whether that target line is included, and two range counts (top/bottom or left/right) for extra lines to search. All of these parameters are required now, so every caller has to repeat the most common values at each call.

The simplest fix is optional parameters with defaults: aRange = 1 for GetGrid8Way, and for the line lookups aIsIncludeTargetGridY/X = true with both ranges at 0. That keeps one method per query instead of adding overloads that would need separate doc comments and would drift apart. Callers that pass every argument today compile and behave the same, since only the signatures change and the bodies stay as they are. I still need to confirm from the body that true with zero ranges really yields just the target row or column, and that no existing overload with fewer parameters now clashes. Optional values are baked in at the call site when compiled, but that only matters if other assemblies call these methods, which is probably not the case here.

Other files in the project can then drop the redundant literals, and those call sites should be simplified at the same time. A test should check that GetGrid8Way(x, y) returns the same grids as GetGrid8Way(x, y, 1), and that GetGridHorizon(y) and GetGridVirtical(x) match the explicit true, 0, 0 calls.